Bulk moves and reassignments save their batch under a range of save reasons that do not match one another, such as None, General, Unknown and User. Moving items back to the backlog is one of them. Every batch that saves user edits to existing assets should record the same reason, so downstream handling treats these saves alike. The services alias is also out of date and needs to point at the current namespace.

In TeamRoomService.UnassignAsset, I open one batch through _assetSaver.SaveBatch with the localized "ChangeComment'MoveTo'Backlog" comment and queue every primary work item into it. The reason passed is SaveReason.None, which says nothing about what the save is. Sibling batch moves pass other values for the same kind of operation: AddNew for the epic move, General for the timebox and scope moves, Unknown for the team move, UserSavedForm, AssetChanged, User and Regular. I am settling on SaveReason.SaveAsset for all of these. This is the same edit in each place and leaves the batch structure and the change comment unchanged.

The file's IServices alias points at ElviRa.Contract.IServices. I am repointing it to ElviRa.IServices, matching the other domain services. Any remaining uses of the old SaveReason members probably need a search. A test should check that UnassignAsset issues a single batch with SaveAsset and the backlog comment.